When the COM search finds an ADAM-518, it gets an ADAM-4000 image or the generic Modbus image. Its node then does not open the ADAM-518 page. A found ADAM-500-series module should show the ADAM-500 image for its protocol (ASCII, ASCII with checksum, or Modbus), and selecting it should open the ADAM-518 page, like any module added by hand.

Today FormCOMSearch sets the image from the module name. Over ASCII it checks only whether the name starts with "5000", so an ADAM-518 answering "518" gets 11 or 13, the ADAM-4000 images. The main window probably picks the page from the image, so that node opens the wrong page. Over Modbus the name is built with values[0].ToString("X02"), which pads a leading zero ("0518"), and the image is always 15. I'll add a "518" prefix check beside the 5000 one, giving 82, or 84 with checksum. On the Modbus path I'll format the first register without padding, so the name reads "518", then set 86. The class summary should list 82/84/86 as well.

The unpadded format also changes names that other Modbus modules report, for example when values[0] is below 0x10. That is worth a look. A test should run an emulated 518 at address 2 on COM4 and select that COM node. After the search, it should find exactly one child with image 82, and selecting that child should make FormAdam518 the active page.